When the user leaves this page forward or to the background and comes back, the detail panel should reopen exactly as it was when they left: shown if it was open, closed if it was closed, however many times they go away and return.

Today OnNavigatedFrom writes "isplaying", "title" and the rest of the panel state only when the navigation is not Back and isDisplaying is true. On the way back, the page reads "isplaying" and then removes it from State, so that a panel the user closed since the save does not reopen later. Whether the saved flag matches the page therefore depends on that removal running every time the page returns, which is fragile: the stored state is only correct if the write rule and the read-and-remove step stay in step.

I would rather have State always mirror the page at the moment it is left. So I drop the isDisplaying condition from the save and write "isplaying" on every non-Back departure, false included. A closed panel then overwrites any older true, and the removal on read is no longer needed. Back still saves nothing, because the page is ending. Writing the title and the other values when the panel is closed looks harmless, since they are probably read only when isDisplaying is true, but that is worth a look. A test should cover three cases. Open the panel, leave, and return: it is shown. Close it, leave, and return: it stays closed. Return more than once: the result is the same each time.